Registering a filter configuration resource breaks in a program that has not loaded that filter, such as the backup tool. In that case the configuration cannot be read into a converter configuration, and the code then fails with a null reference. Such programs should still register the resource, just without the filter-specific properties that the import examination matches.

After setting FilterName, the code reads the file's XML text and passes it to DocumentConverterFactory.GetConverterConfigFromXmlText. It then copies AdditionalResourceInfoProperty and AdditionalResourceInfoPropertyExtensions onto the FilterConfigResourceInfo. The extensions already get a null check, but the config itself does not. When the program has not loaded the filter, the factory probably returns null, and reading a property on it throws before the GUID is generated.

I'll use null-conditional access. AdditionalProperty and AdditionalPropertyExtensions then stay null when there is no config, and the existing null case for the extensions keeps working. I don't want to load the filter in the backup tool just to fill in these properties. They only serve the import examination, which such a program never runs.

One thing still needs a look: whether the factory returns null for an unknown filter or throws. If it throws, this change is not enough. Code that reads AdditionalProperty afterwards must also cope with null.

A test should register a filter config in a program without that filter and check that it succeeds, with both properties null. It should also confirm that the GUID is unchanged.